The leave module's container setup registers a Subject for LeaveSaved twice, and there are other event Subject registrations, for AnnualLeaveDaysSaved here and NotificationsSaved in the notification module, that should no longer be in these modules. Each event stream should come from one clear place in the container setup, so anyone reading it knows which channel carries an event.

Right now the leave module calls RegisterInstance with a new Subject<LeaveSaved> near the top, exposed as IObservable<LeaveSaved> and IObserver<LeaveSaved>, and then does it again with a second instance further down. The two instances are separate objects. Which one a publisher or subscriber gets depends on Autofac's last-registration-wins rule, and anything that resolves an enumerable of either interface would get both. That works today more by luck than design. I'll keep the later, multi-line LeaveSaved registration and drop the earlier one along with its comment.

The AnnualLeaveDaysSaved Subject here and the NotificationsSaved Subject in the notification module are also coming out. Before that I still need to check every constructor that takes IObservable or IObserver of those event types. AnnualLeaveDatabase and whatever consumes NotificationsSaved (the old comment points to NotificationsSavedService) probably need them. Each must either resolve from a registration elsewhere or no longer depend on it, or the container will fail at resolve time. A test should build the container and resolve IObservable<LeaveSaved> and IObserver<LeaveSaved>, then assert they are the same single instance. It should also resolve the leave and notification databases to prove no dependency was left dangling.